In the ZPL image rendering, the local variables that feed the ^GFA command are named imageBytes, imageBytes2 and imageBytes3, and ByteCount is read twice. It is hard to tell which value is the total byte count and which is bytes per row. The code should be readable at a glance, and the printed output must stay exactly the same.

The method converts X and Y to dots. It then reads labelElement.ByteCount into two separate locals, imageBytes and imageBytes2, and reads labelElement.BytesPerRow into imageBytes3. These go into the format string "^FO{x},{y}^GFA,{a},{b},{c},{data}^FS". The comment above the string already says the byte count is sent twice, once as the total and once as the field byte count, but the names hide that. The third value also looks like another byte count, when it is really the row width. Anyone reading it has to trace each variable back to its source.

I'll read ByteCount once into byteCount and use it in both slots, and rename the third local to bytesPerRow. That matches the existing comment and makes the parameter order of ^GFA obvious. Output does not change. The guard for empty data, zero byte count or zero row width sits between the declarations and the format string, and it probably refers to these locals. I need to check its condition and point it at the new names. A test should confirm that a sample element produces the identical ^GFA string, with ByteCount repeated in the second and third fields and BytesPerRow in the fourth.